Right now the quantity prompt rejects only an exact zero. A negative value such as "-2" gets past the check and goes on as a valid quantity. Any quantity that is zero or below should get the same rejection, so that no bad movement quantity is returned.

Today the typed text in AV64Cha8 is parsed with NumberUtil.Val using "." as the decimal separator, and the result goes into AV65CRMov4QtdAux. The only guard tests that value for equality with zero. When it matches, the program runs wcm08h1 with the message "QUANTIDADE INFORMADA = 0 !!!", AV56OK stays "N", and nothing is returned. A negative number fails the equality test, so it slips through and is probably handled later as a real quantity.

The smallest fix is to change the comparison to less-than-or-equal, so negatives take the same rejection branch. I'd rather do that than add a second branch with its own message, because this keeps one path and the existing flow for AV56OK unchanged. The message text still says "= 0". That is a bit inaccurate for negatives, but I'll leave it unless someone asks. I'll also update the comment to match. A test should check that 0, -1 and -0.5 are rejected with AV56OK staying "N", and that 1.5 is still accepted. Text that doesn't parse should still be treated as zero, assuming Val returns 0 for it; that needs a check.